In the column connection dialog, once the upper plate fields (length, width and material) have been disabled, they stay greyed out even when the plate is turned back on. Users then cannot edit plate size or material without reopening the dialog. Re-enabling the plate should make those controls usable again.

In this branch the dialog binds tpEditBox to ThisData.Plates.Up.thick and sets OnDisableAction on lpEditBox and the related boxes to odaMemory. The comment says the else branch clears these fields instead, and that branch probably also disables them. Nothing on this path turns them back on. So after one pass through the else branch, LengthLabel, lpIndexLabel, lpEditBox, WidthLabel, wpIndexLabel, wpEditBox and materialComboBox keep Enabled false for the rest of the session. I will set all seven controls to Enabled = true here, before the OnDisableAction assignments. That keeps the enabled state symmetric with the disabled state and stays local to this branch.

The else branch still needs a look to confirm it disables exactly this set, including the labels. If it also disables tpEditBox or other controls, those need the same treatment. A test should toggle the plate off and then on, and check that all seven controls are enabled. It should also check that the values kept in memory come back in lpEditBox and wpEditBox.